Creating this record fails when the application runs on SQL Server, because the INSERT uses a column named Plan and PLAN is a reserved word there. The insert should work on SQL Server and keep working unchanged on the other supported engines, so that users on SQL Server can save these records.

Right now the method builds an INSERT whose column list includes Plan, fills parameters such as @fechaCreacion, and sends the SQL straight to DataProviderFactory.Instancia.EjecutarComando. It then reads the new id with UltimoIdInsertado. SQL Server treats PLAN as a keyword and rejects the statement. SQLite and MariaDB apparently accept it. I could rename the column, but that would touch the schema and the migrations for every engine. Quoting it with the provider's own identifier syntax means changing the provider abstraction. So I'll keep the fix local to this one statement.

I'll read the connection config through ConfiguracionHelper.LeerJson<ConexionConfig>. When Motor is "SqlServer", I'll replace " Plan," with " [Plan]," in the SQL. The null-conditional covers a missing config file, in which case the SQL stays as it is. The replacement depends on Plan sitting in the middle of the column list with a comma after it, so I have to check the SQL text matches that pattern. Other queries that touch Plan probably need the same review. A test on SQL Server should check that the insert succeeds and returns a valid id. A test on the other engines should check that the SQL is not changed.